When a region operator saves a record whose branch class number (branch_clsno) is shorter than their login area code, validation throws an exception instead of reporting an error. The record should be rejected with the usual "branch does not exist or no permission" message. Prefix matching should also ignore surrounding whitespace in the area code.

For a region operator with a non-empty loginAreaNo, the check trims branch_clsno and takes a Substring whose length is the trimmed area code's length. It then compares that prefix to the untrimmed loginAreaNo. If the trimmed branch_clsno is shorter than the trimmed area code, Substring throws ArgumentOutOfRangeException, and the existing comment admits this. A second issue is that whitespace around loginAreaNo makes the comparison fail even when the prefix is correct.

I'll fold a length guard into the same condition and short-circuit it, so a too-short code falls into the existing err branch and returns false. This keeps the current message rather than adding a separate one. StartsWith would also work, but its culture-sensitive default is a risk, so an explicit length check plus Substring is clearer. I'll compare against loginAreaNo.Trim(). A null branch_clsno would still throw on Trim. That is unchanged, and the callers probably need a look. Tests should cover: a "01" area with "0103" passing, "0203" refused, "0" refused without an exception, and an area code with trailing spaces still matching.